When something fails, the error should reach the user in a dialog titled "Elvera" and also be written to the log beside the assembly. Today nothing verifies this. A silent or unlogged failure leaves users and support without any clue.

XErrorManager.Instance.ShowError is where errors are meant to surface. I want a test that checks both outcomes together: a visible form and a log entry. ShowError probably blocks on a modal dialog. So the test can't just call it and then inspect the result. I start a WinForms Timer at 100 ms that, on each tick, walks Application.OpenForms, records each form's Text and closes it. That lets the modal loop return, and I dispose the timer in a finally.

I enumerate a copied list, because closing a form changes OpenForms while I iterate. Then I assert that "Elvera" is among the captured titles. I also read log.txt from XCore.GetAssemblyFolderPath() and check that it contains the exception message, "disk full 42". A distinctive message keeps stale log content from faking a pass. Whether ShowError really writes to that exact file still needs a look.